An AsyncNet session whose connection is refused, or whose socket fails, often never reports that it closed. The socket stays open and the closed-session callback is never called, so the caller waits forever. Every failed or dropped session should close its socket, clear its queues where relevant, and call the closed-session callback exactly once with that session.

In DisConnect the socket Close, the clearing of m_kQueue and m_kSendQueue, and the m_kClosedSessionFuncPtr call all sit inside the try after m_Sock.Shutdown. Shutdown throws a SocketException when the socket was never connected, which is the refused-connect case. The catch is empty, so the cleanup never runs. I'll keep only Shutdown inside the try and do the cleanup after it. In the connect completion, when the attempt fails and Connect() is not retried, nothing happens at all. That path needs to close m_Sock and invoke the closed callback. I won't route it through DisConnect, because Shutdown would throw there and there are no queued packets to clear.

Two more gaps are on the receive side. The method that probably starts a receive swallows a SocketException, which leaves a dead session sitting idle, so it should call DisConnect. The receive handler only catches SocketException, but after Close it probably also sees ObjectDisposedException. Widening that catch to Exception lets it reach the existing IsConnected() check. A test should point a session at a stopped listener and assert that the closed callback fires once with that same session.